The menu manager cannot talk to Uber Eats. Staff who want a store's details, want to pull or push its menus, or want to take an item off sale for a day and put it back have to leave the app. I want the app to make these calls itself. The client ID, client secret and both service URLs should come from the app's settings, so changing them in the settings dialog takes effect without a restart. A failed call should be logged and return an empty result, not crash the screen that made it.

The dashboard file currently holds only the merchant view models, such as the one whose kitchenNumber field defaults to an empty string. Nothing in it talks to Uber Eats. The configuration class is getting four new properties: UberEatsClientId, UberEatsClientSecret, UberEatsApiUrl and UberEatsAuthUrl. The settings dialog writes edited values back into ClientEx.Configuration with PopulateObject. So I need one place that reads those values on every call and keeps a bearer token in between calls.

I'm adding a UberEatsClient class to this file, exposed as a lazy singleton. One shared HttpClient then serves the whole app, and the token lives in one place. The public surface is small. It fetches the provider token with the client-credentials grant and the eats.store scope. It gets a store, gets a store's menus by menu type, and uploads a menu as a PUT. It has two suspension calls. Both post a SuspensionInfoDTO to the item endpoint: reinstating sends a suspend_until of 0 with no reason, and the 24-hour stop sends a Unix time in seconds 24 hours ahead. I still need to confirm that SuspensionInfoDTO creates its nested Suspension_info.Suspension objects in its constructor. If it doesn't, setting those fields will throw.

The token is the part to get right. I could cache it only until expires_in runs out. But the settings dialog can change the credentials or the auth URL while the app is running, and a token issued for the old account would keep being sent. So along with the token I store an owner string built from the auth URL, client ID and client secret. Before each API call, I fetch a new token if there is none, if the owner no longer matches the current settings, or if the current UTC time has reached the expiry. If the token response has no expires_in, the expiry falls back to now, so the next call fetches again. That costs a request but never sends a stale token. If the token fetch returns nothing, the API call returns an empty string right away.

All HTTP goes through one Send helper. It builds the request, adds the Authorization header only when a bearer token is given, and reads the body. On a success status it returns the body. On any other status, or on an exception, it logs through Serilog with the method, URL and status or message, and returns an empty string. The callers are UI code, so one "empty means failed" rule is easier on them than catching exceptions. Both base URLs have any trailing slash trimmed before the path is added, so a URL typed with or without the slash works the same. GET calls send no content.

Supporting changes: this file needs System.Text, System.Threading.Tasks, the ConfigurationEx namespace, Newtonsoft.Json.Linq and Serilog. It also uses HttpClient and AuthenticationHeaderValue, so I should check that System.Net.Http and System.Net.Http.Headers are already imported at the top. Another file switches to a static using of ClientEx, probably so Configuration resolves there the same way.

Tests should pin down several behaviours. A second API call reuses the token without posting to the auth endpoint again. Changing the client ID, secret or auth URL forces a new token, and so does passing the expiry. A failed token fetch makes the API call return an empty string and never reach the API URL. A non-success status and a thrown exception each return an empty string and log an error. The suspension body carries 0 for reinstate and a time about 24 hours ahead for the stop. Trailing slashes on either base URL produce the same request URL.